The rested countdown HUD update code carries redundant locals. It keeps the resting status effect in its own variable only to cast it once, and it copies the preview flag into a local before branching on it. Tidy this so the method reads more plainly, with identical behaviour.

In the update path of RestedCountdownHud, I fetch the resting status effect from the player's SEMan into a local called resting. Its only use is the next line, which casts it to SE_Cozy. I also copy the _previewing field into a local, previewing, alongside chime, and then branch on that copy. Neither local adds anything. The field is only read at this point, so the copy just adds noise to an already dense method.

I'll fold the fetch and the cast into a single expression that assigns cozy directly. I'll leave chime as its own local, since it still reads the config value, and I'll test _previewing directly in the if. Behaviour must not change. The cozy null case, when the player isn't resting, still comes out of the as-cast the same way. Before I drop the preview local, I still need to confirm that nothing later in the method reads resting or previewing. No new test is needed beyond checking that the preview loop and the live countdown behave as they did before.